The high-score storage code in MakeItRain has two problems. When the save container is opened, the code closes the wait handle of the wrong async result. It uses `result` from the earlier device selection instead of the `saveResult` that the container open returned. So the handle for the container open is never released, and `result`'s handle may be closed twice. Loading and saving the high-score file also leave the stream open if XML serialization or deserialization throws. The file handle then stays open, and later reads or writes can fail. Handles should be released reliably in every case.

The setup path gets the container by calling `storageDevice.EndOpenContainer(saveResult)`. It then calls `result.AsyncWaitHandle.Close()`, where `result` is probably the async result from picking the storage device earlier. That is a copy-paste slip. The handle belonging to `saveResult` leaks, and `result`'s handle is closed a second time if the device path already closed it. Changing the call to `saveResult.AsyncWaitHandle.Close()` pairs the close with the operation that just finished. It is worth checking that the device-selection path closes `result`'s handle itself, so that it is not left open either.

The load and the two save routines all follow the same pattern. Each calls `savesContainer.OpenFile`, creates an `XmlSerializer` for `SaveData`, and serializes or deserializes. It then calls `Close()` on the stream as the last statement. The whole sequence sits inside try/catch blocks, so an exception from `Deserialize` (for example a corrupt file) or from `Serialize` jumps to the catch and skips the `Close()` entirely. I could add a `finally` with a null check, but a `using` block on the stream does the same job with less code and matches normal .NET practice. The serializer is not disposable, so only the stream needs the `using`. The delete-if-exists step before each write stays as it is. The two save methods are nearly identical and could be merged into one. I am leaving that alone to keep this change focused on releasing resources.

A test should cover the failure case. Put a malformed XML file at `highScoreFileName`, run the load, and then confirm that a save can still delete and recreate the file without an access error. A normal round trip of `Game1.saveData` should still read back the same values. Container setup should also finish with `storageReady` set, without any exception from closing a handle.